The bonus reels spin far too long, and the winning item takes far too long to return to its place. A spin meant to last 7 to 10 seconds instead drags on for minutes. Likewise, the item's return trip after the 1.5-second pause is meant to take half a second but takes much longer. Spin and return should last their intended real-time durations so the bonus screen feels responsive.

Today both reel coroutines in Bonus pick v from Random.Range(7, 11) and loop while time <= v. Each pass yields a WaitForSeconds(1f) and then adds only Time.deltaTime. So each real second advances the spin clock by one frame's worth of time. The spin therefore lasts roughly v divided by the frame time, in seconds. The existing comment even admits this. The return animation has the same problem: it waits 1.5 seconds, then loops while time <= 0.5f with the same one-second wait. Its Lerp by time * 2 crawls and steps visibly once a second.

The fix is to yield null so each pass is exactly one frame, which is what accumulating deltaTime assumes. I could instead keep WaitForSeconds(1f) and add 1f per pass. That would fix the length but leave the reel speed and the Lerp updating once a second, so the motion would stay choppy. Per-frame stepping keeps the curve evaluation of time / v smooth and brings the reel to rest as the curve reaches 1. The one-off 1.5-second pause stays as it is.

Both spin loops and the return loop need the same change, and the misleading comments should be rewritten. A test should check that a spin ends after about v seconds and the return after about half a second, independent of frame rate.